Commands on the main window's view model, and on the sub-view models it holds for the window (logbook, cluster, WSPR, CW decoder and so on), can lose their only control when a layout is edited. Nothing catches this. The command stays in the code, compiles, and quietly becomes unreachable for users. I want the XAML check tests to fail whenever one of these commands is bound by no layout and used by no other code, such as the window's menus. The failure message should name each command that has been orphaned, so the regression shows up before release.

The XAML checks already confirm that binding paths in a layout without ElementName, RelativeSource or Source= resolve to a public member of the view model. That only covers one direction: a binding that points at nothing. The reverse case goes unchecked. An ICommand property on MainViewModel, or on one of the view models it exposes, can be left with no Binding to it at all, and no test notices. I'll add a test that lists these commands by reflection and requires each one to be reachable in some way.

"Reachable" needs some care. The bound set comes from MainWindow.xaml and SetupWizard.xaml, whose paths are relative to the main view model. It also comes from Wspr/WsprView.xaml, which binds its own view model, so its paths get a "Wspr." prefix. The regex tolerates Path= and a DataContext. prefix so that RelativeSource-style bindings still count. Some commands are invoked from code instead, such as menus built in code-behind or the main view model driving a held one. So a top-level command also counts as reached if ".Name" appears in a source file that is not MainViewModel. Its own partial files must not count, because that is where it is declared. A held command such as "Logbook.X" counts if the dotted path appears in any source, including MainViewModel. The held list is hardcoded, and GetProperty(name)! should fail loudly if someone renames one of those properties.

The matching is a text heuristic. A word-bounded regex could produce false positives from comments or similarly named members, but that only makes the check lenient, not flaky. It reuses the existing Src and SourceFiles helpers and needs a using for FT710Remote.ViewModels. The test should collect every unreached path and assert on the whole list with a message, so that one run reports them all instead of stopping at the first.